The shared visual-element base exposes helpers with unreadable names such as kus, kuw, kuy, ino, exs, ldv and lgh. The frame element, tab control, group element, meter and Windows-control elements all call them. Reviewers cannot tell from a call site what it checks or does, for example whether an event is a mouse event, whether a state names no element, or that the old screen is told it is inactive. Give these helpers names that say what they do and update every caller and comment, without changing any behaviour.

FrameVisualElement leans on several base helpers whose names give no clue. When the frame offers templates to the sink, and again when it leaves without a layout handler, it guards on the negation of kus(this) combined with HasScrollableChildren. RefreshFrame calls kuw(Data, null) and then ApplyFrameUpdate. The animation update asks kuy(now) and does nothing if it returns true. The index-change path sets the result to true, calls ino on the old child before moving StartIndex, and the trailing comment is the only hint of what that call is for. The input-filter path uses exs on the event to decide tastNotThrough. Each call site needs a comment, or a trip to the base, before anyone can follow the control flow.

The base's doc comments already say what each helper does. exs is true for MouseDown, MouseUp or MouseMove. kuy returns whether state.Element equals Constants2.NullObject. ino calls SetVisuFlagsInternal(0, 1) on the given visualisation. kuw has an empty body. ldv returns enabled && child.HandleInput. lgh masks ColorMaskLow and ColorMaskHigh into the two out values. So the fix is to rename each one after that documented behaviour: IsMouseEvent, StateHasNoElement, NotifyVisuInactive, RefreshClientFrame, HandleInputIfEnabled and GetTwoPassColors. kus becomes IsTouchHandlingDisabled. Its body is not in the base comments I am relying on, so I want to read it once more before I settle on that name. The frame's own comment describes the guard in terms of the layout handler, and I would rather the name match what the body really tests than what the comment implies.

I could instead add wrapper methods with good names and leave the old ones in place, or keep adding comments at each call site. Wrappers would leave two names for one behaviour and invite new code to use either. Comments already exist and have not helped much. A straight rename in place keeps a single symbol, and the compiler flags any caller I miss.

The callers go beyond this file. TabControlElement.ApplyTo uses kus. The group element dispatch uses ldv. The meter's pointer handling and the Windows-control press handling use exs. The Windows control's cursor reset uses kus. Prose in comments also names the old helpers: the meter's note about exs, the Gv documentation that mentions exs twice, the wincontrols note about kus, and the IsMouseEvent doc itself, which refers to "they have exs". Those must change too, or the comments will point at names that no longer exist. Further files probably reference these helpers as well, so I will search the whole project. I also need to check for anything that finds these members by string or reflection, since the compiler would not catch that.

None of the bodies change, so the edge cases are about keeping behaviour identical. The empty RefreshClientFrame still does nothing. The null-object comparison in StateHasNoElement stays a reference comparison against Constants2.NullObject. The index-change path still sends the inactive notice only when the index really changes; setting the same index again returns false with no notification.

Tests should pin the behaviour the new names promise. IsMouseEvent should be true for MouseDown, MouseUp and MouseMove and false for other kinds. StateHasNoElement should be true exactly when the element is the null object. Changing the start index should call SetVisuFlagsInternal(0, 1) on the previous child and return true, while re-setting the same index should return false without a call. The frame's template mask choice, 1 while scrolling and 8 otherwise, should come out the same as before.